The XML doc comments on the sector and hotspot runtime classes have grown long and partly stale. They restate what the code plainly does, or describe behaviour in more detail than the code backs up. I want them trimmed to short plain comments, kept only where they add something the code does not say, so they stay accurate and the files stay easy to read.

In SectorInternal, the class summary retells the class's fields and interfaces: links, main hotspot, stats, mouse target. I'd drop it. Three member summaries carry real intent: SectorStatResourcesMaxValue as rally points needed, UpdateHighlight's two highlight cases, and ColliderMouseUp's drop behaviour. I'll keep each as a one-line // comment. For ColliderMouseUp I'll mention only the case where characters are dropped back on their own sector and get the task wheel of their hotspot. That is the part a reader of the early return would not guess, and the move-to-reachable-sector case is visible in the method. In HotspotInternal I'll keep the non-obvious note about the sector-wide values. The note that the main hotspot holds state, enemies, walls, resources and fog explains why IsMainSectorHotspot guards show up everywhere. TasksAndPeopleUpkeep keeps a short line about falling back to the default task. The summaries on GetAvailableTasks, TickAtUpkeepPhase and GatherEffectsOnStatThisTurn go.

I'm choosing plain // comments over shorter <summary> blocks on purpose. These are internal game classes, and I don't think anything consumes their XML docs, though I should check that no doc generation or warnings-as-errors setting relies on them. Nothing else needs to change. No behaviour changes, so there is nothing new for a test to pin. A build check that nothing else moved is enough.